When a cloud download finishes, the user should get a clear summary: a success message and how many loggers downloaded fully or not. The app's own resources lack these texts, so the summary cannot be shown in the user's language.

Today the batch-download completion fills a DownloadStatusDialog and takes its status and attempt texts from CloudRes. The successful and unsuccessful counters are declared but never incremented, so the counts it shows are always zero. I am dropping that dialog. The new flow counts each logger as successful when all of its statuses are complete, and collects a "serial: done/total" line per logger. The main window already reads Properties.Resources, for example DownloadInProgress, so the summary strings should live there too instead of depending on CloudRes.

I am adding accessors for AttemptsFailFormat, AttemptsSuccessFormat and CloudDownloadSuccess in the same style as the existing ones: ResourceManager.GetString with resourceCulture. The .resx needs matching keys whose values contain a {0} placeholder, because GetString returns null for a missing key and string.Format would then fail. The summary code that uses these strings still needs writing and checking. A test should confirm that each key resolves to a non-null string and formats cleanly with a count.